The client call that fetches agent guides between two dates sends dates that depend on the user's regional settings. On machines whose culture uses a non-Gregorian calendar, the query string can carry the wrong year. The request URL should be the same on every machine.

ObtenerGuiasAgenteFechaAsync builds its URL with an interpolated string. Interpolation formats each hole with the current culture. The yyyy-MM-dd pattern fixes the layout, but the year, month and day still come from the culture's calendar. Under a culture such as th-TH, whose default calendar is Buddhist, the year shifts by centuries. The server then probably filters on the wrong range or fails to parse it. The integers agente and codempresa also go through culture formatting, so a negative value could pick up a different minus sign.

I will wrap the whole interpolation in FormattableString.Invariant. That fixes every hole at once. Calling ToString with CultureInfo.InvariantCulture on each date would also work, but it is noisier and easy to miss on the ints. Other URL-building methods in this client probably have the same issue and still need a look. A test should set CurrentCulture to a culture with a non-Gregorian calendar, such as th-TH, then assert that the requested URL contains the Gregorian dates exactly.